Tidy up the settings-loading code, which is cluttered with awkward constructs. It has an inverted condition with an empty branch just to call disablePreview, and a local variable that is assigned a line read from the settings file but never used. This noise makes the code harder to read and produces compiler warnings. The behaviour when reading settings.cfg should stay exactly the same. This is part of a wider cleanup of dead locals and redundant blocks across the project.

When settings are loaded, the code has two places that decide whether to turn off the live preview. Both use the form "if not autosave or not disablePreviewWithAutosave, do nothing, else call pk_tether.dslr.disablePreview(true)". By De Morgan, the else branch runs exactly when checkBoxAutosave.Checked and disablePreviewWithAutosaveToolStripMenuItem.Checked are both true. So I can write a single positive condition with no empty block. Both controls have already been set from Boolean.Parse of the file before the check, so reordering nothing keeps the same timing.

In the language-reading routine, a local s is assigned from the first ReadLine and never read. That read still matters, because it advances the stream so the following ReadLine gets the language code. So I keep the call and discard its result instead of deleting it. Dropping the line entirely would be the tempting fix for an unused-variable warning, but it would shift every read by one and make the language check against "en", "pl" and the rest fail.

Elsewhere in the project the same sweep removes unused DialogResult locals, redundant temporaries and an extra brace block, all without behaviour changes. There is nothing new to wire up here. A useful check is loading a settings.cfg with autosave and the disable-preview option in each true/false combination. Only the both-true case should disable the preview. The language should still be picked up from the second line of the file.